When a room spawns enemies and something goes wrong, for example an empty enemy or spawn array or a prefab without an Enemy component, the remaining spawns silently stop and nothing is reported. Failures should show up in the Unity console so broken room setups can be found and fixed.

In the Room spawn loop, each iteration instantiates an enemy parented to the room and sets its offcenter to (1f / enemiesCount) * i. The whole body sits in a try block whose catch takes System.Exception with no variable and just breaks. Any failure ends the loop with no trace, so a misconfigured room simply has fewer enemies. A prefab lacking Enemy is worse: the object is already in enemiesList before the throw, and it stays there without a parent. I keep the break because stopping on the first error is the current behaviour. I don't rework the handling, I only make it visible by binding the exception and passing it to Debug.LogException. That keeps the stack trace and lets the console entry link back to the failing call, which a formatted Debug.LogError message would not.

I also update the comment above the try so it says exceptions are logged and then stop the loop. The orphaned enemiesList entry is left as it is here. To test this, spawn a room whose enemies array is empty and check that one exception is logged and the loop stops. Then use a prefab without Enemy and check that the exception is logged and that entry stays in enemiesList without a parent.